The message severity used by the importers is written `Messages.Type.ERROR`. That all-caps spelling clashes with the PascalCase style used for enum members elsewhere in the C# code. It should be `Messages.Type.Error` instead, and every importer that reports a parse failure must use the new name. This includes the IfcWorkCalendar readers for Ifc4 and Ifc4x3Add2, IfcDerivedUnit and IfcIntersectionCurve. The build has to stay clean. Reporting must not change: the same message text, the same `success` flag and the same fallback values as today.

Right now the IfcWorkCalendar reader walks attributes 1 to 8. For each one it takes `data[i]`, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message like "IfcWorkCalendar <id> : Cannot parse Entry<IfcId> from <str>". It then stores a fallback tagged `DataEntry.Null`. That fallback is `IfcId.Null` for references, the shared `ImportIO.EmptyIfcIdCollection` for the working and exception time sets, and `IfcWorkCalendarTypeEnum.NULL` for the predefined type. The only thing I want to change in that whole block is the severity identifier.

The trigger is a naming cleanup. `ERROR` is the one shouting-case member among identifiers that otherwise follow .NET conventions, and I'm renaming it to `Error`. That rename breaks every call site, and there are many of them. The same pattern appears in the Ifc4 and Ifc4x3Add2 IfcWorkCalendar readers, in IfcDerivedUnit and in IfcIntersectionCurve, and probably in every other entity reader that uses this parse-and-report template. So the real work is a mechanical sweep: swap the identifier, and leave the message strings, the fallback construction and the `success`/`ok` bookkeeping byte-for-byte as they are.

One option the code itself suggests is to keep `ERROR` as an alias with the same underlying value, possibly marked obsolete. That would avoid touching every reader at once. I'd rather not. The call sites are all inside the project and share one shape, so a clean rename leaves no second spelling for new code to copy. An alias would also make any `switch` over `Messages.Type` awkward, because two names would share one value.

There are edge cases to watch. I must not touch the IFC enum members called `NULL`, such as `IfcWorkCalendarTypeEnum.NULL`, `IfcDerivedUnitEnum.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL`. They look similar in casing, but they belong to the schema enums, not the message type, and renaming them is out of scope. I also need to check the other members of `Messages.Type`, since warning or info levels probably share the same casing, and decide whether they move in the same step. Finally, if `Messages.Handle` or any log sink prints the type with `ToString()`, the visible label changes from "ERROR" to "Error". Anything that matches on that text, such as filters, test expectations or external tooling, needs a look.

Beyond the readers, the definition of `Messages.Type` itself has to change, along with `Messages.Handle` and any handler that branches on the type. Some readers use `str`, others `s0`/`s1` or `st`, and some put a whole parse-and-report block on a single line. A plain search for `Messages.Type.ERROR` is more reliable than trying to pattern-match those layouts. After the sweep, no reference to the old name should remain, and the solution should build with no new warnings.

For tests, the behaviour I want pinned is the parse-failure path. I'd feed an IfcWorkCalendar line with a malformed attribute, for example an unparseable working-times set. The returned flag should be false, and the handler should receive exactly one call with `Messages.Type.Error` and the unchanged text "IfcWorkCalendar <id> : Cannot parse Entry<ReadOnlyCollection<IfcId>> from <input>". The built object should still exist, and its attribute should be a `DataEntry.Null` entry holding `ImportIO.EmptyIfcIdCollection`, never null. A matching case for the predefined type should show a `DataEntry.Null` entry with `NULL`. A well-formed line should produce no messages at all.